When the settlements grid (dtg_rozliczenia) has focus and exactly one settlement is selected but no contract row is selected in dtg_ucp, a context-menu action is still offered. Its handler reads the contract from dtg_ucp, which has no selection. The action should only be offered when a contract is actually selected.

In the branch for a focused dtg_rozliczenia, the menu action is returned when either dtg_ucp.SelectedRows.Count is exactly 1 or dtg_rozliczenia.SelectedRows.Count is exactly 1. The comment says the handler then takes the contract from dtg_ucp. That means one selected settlement is enough to offer the action even when dtg_ucp has nothing selected. The handler would then probably index into an empty selection or act on no contract at all.

I'll require at least one selected row in dtg_ucp and keep the existing either/or condition alongside it. This keeps today's behaviour, where several contracts with one settlement still qualify, and only closes the empty-contract case. I'll update the comment to match. Tests should cover three cases. With no contract selected and one settlement selected, no action is returned. With one contract selected, the action is returned. With several contracts and one settlement selected, the action is still returned. I still need to look at whether the handler assumes exactly one contract row.